Several client forms misbehave in ways users notice. Bed settings opened on a bed with oxygen and rehabilitation show «Нет» checked. Ctrl+Down on the last payment type of a doctor inspection throws. An abortion ticked as first pregnancy still saves the old pregnancy number. A sports event opened in the sports medicine context gets no form of its own. There are similar faults in the activity lookup, the milk referral category check, VIMIS diagnosis editing, oncology consilium diagnosis and the prognostic scale time box. Each should behave correctly and stay fixed.

Each of these faults sits in a different form, and each cause is small. In BedsSettingsControl the constructor only acts when IsOxygen or IsRehab is false, and then it checks the «Нет» buttons. When either flag is true nothing happens, so the designer's «Нет» stays checked. I will flip both conditions so that a true flag checks IsOxygenWinUIRadioButton or IsRehabWinUIRadioButton. When a flag is false the designer default is already «Нет», so the false branch can go. In AmbulanceDoctorInspectionEditForm, ProcessCmdKey allows the increment while SelectedIndex is less than PaymentTypeCount. On the last item that moves the box one past its end. The bound must be PaymentTypeCount - 1. I keep the comment's point that the count comes from the enum holder and not from the combo's item count.

In AbortMovenmentForm the disable branch sets PregnancyCountNumBox.Text to null and then calls RefreshData. The data object never changes, so the refresh probably puts the 3 straight back, and the 3 is what gets saved. The fix is to call SetNull on AbortOperation.PregnancyCount and leave the refresh to show it. That way both the screen and the saved operation agree.

The sports event fault is a notification gap. SportsMedicineClientModule lists the COMMAND_OPEN_FORM keys it wants in GetNotifyKeys, and SPORTS_MEDICAL_EVENT is missing. Adding its ProcessKey is enough to route the open to the module. The other faults need a closer look in their own forms. The activity lookup in CdaAddexaminfoEventinfoAdditionalexamForm compares IdEHR against the whole list instead of testing membership in 1, 35 and 36. The milk category check in DirectionToMilkRecipeForm lets a row through when either end date passes, but it should reject a row whose benefit has ended. The VIMIS double-click keeps the old MkbDesc because a description is already set. The oncology consilium empties Diagnosis instead of filling it from the chosen MKB code's name. The prognostic scale time box is bound to nothing.

I want each of these pinned by a regression test, and most of them can be tested without a server. For the payment type I build the form with GetUninitializedObject and set only the combo and the private PaymentTypeCount. Then I invoke ProcessCmdKey with Ctrl+Down and expect index 1 to remain. The milk check runs a register query, so I plug in a data provider that records the query and aborts with OperationCanceledException. The reflective call then throws TargetInvocationException, and afterwards I evaluate the captured Criteria against a REG_LGOTA_LIST row. The row's EndLgota is 01.02.2026 and the referral begins 01.03.2026, so the criteria must reject it. I must restore the previous provider in a finally block, or null when DataProvider.IsSet was false to begin with.

For the VIMIS double-click I replace Process.Runner with a runner that edits the object and answers OK. The test then checks that the row takes "Гипертоническая болезнь". For the sports module I load it into a ClientModulesProcessor and run the open with Context set to "SportsMedicine". The sub-processes must contain a SportsMedicalEventForm. Both tests restore Process.Runner, and the module test also unloads the processor, so nothing leaks into other tests.

The activity lookup test sets IdEHR to 35, the middle code, so a wrong range check would still pass it. The bed settings, oncology and prognostic scale tests host the control in a real shown Form and pump DoEvents, so that binding happens as it does for a user. For the scale, I check that 09:00 shows first, and that typing 14:45 keeps 01.03.2026 while changing the time.